Several editor test classes each keep their own copies of the same helpers: locating the program's output folder, copying a folder, finding controls and menu items, and answering modal dialogs. The copies drift apart, and some tests reach into other test classes just to borrow one. These helpers should live in one place that every test class shares.

In this test file, the two New Project tests call EditorWindowTests.ProgramOutput(), which reaches into another test class for a helper. That only works because EditorWindowTests exposes ProgramOutput as internal static. The same ProgramOutput walk up to the 003_TactileCoreEditor folder, the Library.zip lookup and the CopyFolder recursion also exist as a private copy in the build test class. Find and WithDialogs live privately in another editor test class. I want one static helper class in the test namespace, with the members internal. Each test file then imports it with a using static directive, so calls stay unqualified, as in ProgramOutput().

This file only needs the new using static directive, and its two call sites drop the EditorWindowTests prefix. EditorWindowTests loses its copies, so nothing may still refer to them through that class. I still need to check the remaining test files for other qualified calls. Behaviour should not change, so a good check is that the existing New Project tests pass unchanged.